The teacher-deletion cleanup in this controller is hard to read and review. It walks through a teacher's quizzes, classes, marks, student-class links, announcements, student-announcement links and comments, but the local query variables have cryptic names like x1, b, qu, ju, knc, au and qu1. A reader cannot tell which entity each loop removes without decoding every Where clause. I want these names to say what each query holds, so the cascade can be checked at a glance. Behaviour must stay exactly the same.

The method deletes a teacher's dependent rows by hand. It queries pr.Quizs by Tid and removes each quiz. Then, for every class with that Tid, it removes the class's Marks and StudentClasses by CId. It also walks the class's Announcements, and for each announcement removes its StudentAnnouncements and Comments by AId. The logic is fine. The trouble is that each IQueryable sits in a throwaway name. x1, b, qu, ju, knc, au and qu1 say nothing about their contents, and qu next to qu1 even suggests the two are related when they hold marks and comments.

I'll rename each query variable after the collection it holds: quizzes, classes, marks, studentClasses, announcements, studentAnnouncements and comments. I'm leaving the loop variables cl, i and an alone. They are short-lived and their meaning is clear from the collection they iterate, so renaming them would only add churn. I'm also not touching the odd indentation around the announcements loop, to keep this a pure rename.

The new names must not clash with anything already in scope inside the method. The Where predicates use the lambda parameters x and it, so there is no conflict, but I should confirm that no field or parameter named classes, marks or similar is shadowed in a way that changes meaning. These are method locals, so nothing outside the method needs to change. Behaviour is identical, so existing tests of the teacher-delete path should pass unchanged. If a test is added, it should assert that deleting a teacher leaves no quizzes, classes' marks, student-class links, announcement links or comments behind.